The event handlers in this form carry names that do not say which control or event they serve. Examples are ToggleTreeNode, DetachCommand, ListLine, ProcessStub, ExitGroup and BuildBitmap. One name, DetachCommand, is also used as an overloaded method name all over the codebase. That makes it hard to follow which button, label or box triggers which code, and easy to wire or call the wrong handler. Each handler should be named after its control and event, in the usual control_Event style. Every wiring site and direct call should still reach the same behaviour as before.

Today the click, mouse and leave handlers in this class have names with no link to their controls. ToggleTreeNode handles appMenuButton2. DetachCommand with MouseEventArgs handles label2_6901. ListLine is the leave handler for MachineType_6901. ProcessStub and BuildBitmap serve c1Button1 and c1Button2, and ExitGroup holds the ATC start logic. Both c1Button handlers, when CalibrateToolTest is active, switch it off and then call FormatResource directly. FormatResource is the calibrate-checkbox handler in another file. The result is confusing, and the DetachCommand handler clashes with the heavily overloaded DetachCommand calls. The designer comments say the label wiring relies on overload resolution against MouseEventArgs.

I plan to rename each handler to its control_Event form. That gives appMenuButton2_Click, label2_6901_MouseClick, MachineType_6901_Leave, c1Button1_Click, atcStartButton_Click and c1Button2_Click. I also need to follow FormatResource's rename to CalibrateToolTest_Click in the other file. A wrapper or alias that keeps the old names is something I considered and rejected. It would leave the ambiguous DetachCommand overload in place, and that is the main trap. A plain rename is simpler and keeps every body exactly as it is.

Other places have to change in step. The designer registration for label2_6901's MouseEventHandler, both c1Button EventHandlers, appMenuButton2 and appMenuButton3 must point at the new names. The direct calls to the calibrate handler inside c1Button1_Click and c1Button2_Click must use CalibrateToolTest_Click. The companion files rename their own handlers, such as calibrationCheckBox_CheckedChanged and the atc boxes. Their registrations probably live in designer code I still need to check. The comments in the designer file still mention old names like ProcessStub, BuildBitmap and ToggleTreeNode. Those should probably be refreshed, or they will mislead. I also need to look for any other caller of ExitGroup or ListLine, for example through an atcStartButton registration, so nothing is left pointing at a missing method.

The compiler catches most misses. That holds for the label too: once the MouseEventArgs DetachCommand overload is gone, a stale new MouseEventHandler(DetachCommand) would fail to bind, so the build will flag it. A test should check two things. First, clicking each button, the label, and leaving MachineType_6901 still runs the same logic. Second, c1Button1 and c1Button2 still clear CalibrateToolTest and run the calibrate handler before saving when calibration is active.